In a tag quest, only the leader calls /Quest/Begin, naming the partner by tag_user_id. The partner's client never begins the quest itself, but after the shared battle it still reports its own clear. That clear must be accepted: a success code, a first clear, and the area recorded on the partner's account. Nothing currently guarantees this, so a change that ties clears only to a player's own begin could quietly drop the partner's progress.

The social tests already drive the game client against a local server from Play.Home(), and user 100000010 is the game client's own account in those tests. What is missing is a check of the tag flow from the partner's side. The partner run is the case most likely to break: any rule that a clear must follow the same user's begin would reject it. I should not assume how the server links the leader's begin to the partner's clear. The test should fix the outcome the game needs.

I set it up from outside. Under the lock on server.State, I create a second player, "ret0002" (ケン). A plain HttpClient acts as that leader: it posts /User/UserLogin with login_id, then /Quest/Begin for quest 2001, area 1, with tag_user_id 100000010. I use raw HTTP rather than a second game client, because only one client is running and the leader only needs those two requests. KeyValuePair.Create for the form fields needs System.Collections.Generic imported.

Then the real client calls Sollavo.Lib.Web.Api.Quest.Clear.Call for 2001, area 1, with result 1 and an empty "{}" payload, through main.mainObj.StartCoroutine, and Runner.Idle() lets it finish. The assertions pin three things: the callback code is 0, so the clear is not refused; isFirstClear is 1; and server.State.ById(100000010).areas["2001-1"] becomes 2. That last one shows the partner's own record moved, not just the leader's. If the server does not yet pass this, the server needs a look next.